When a step in this device command's sequence fails, the service keeps going. It still reads the next register and can end up reporting success using a stale or unset value. A failure in either step should stop the command and return an error result, not a false OK.

The method runs two guarded blocks, and each ends in an `if` with no `else`. After the first block, the code always sleeps 200 ms and then reads register 426, the option bit mask. After the second block, it always builds a `CmdResultOK` with `m_serviceValue`. So if a condition is false, meaning the step failed, nothing stops the flow. The caller gets an OK result carrying whatever `m_serviceValue` happened to hold.

I'll add an `else` branch after each block that returns right away. If a failure result already sits in `res`, I return that, since it is more specific. Otherwise I fall back to `CmdResult.ERROR_IMPLEMENT` with `s_dev_name` and `tmp_config.ServiceName`. I prefer this to one check at the end because it skips both the sleep and the second register read. It is also worth checking what `res` holds at each point, so a leftover result from an earlier step is not returned by mistake. A test should force each step to fail in turn and confirm the result is an error, not `CmdResultOK`.